Italian comments and region names in the DataType classes show "??" where accented letters belong, such as "Propriet??" for "Proprietà" and "?? selezionato" for "è selezionato". They are hard to read and search. The text should read correctly again, with the accented characters restored.

The file has region labels "Propriet?? Certificato" and "Propriet?? InvalidiCivili", plus the inline comment on codiciBool, where an accented letter has turned into "??". Each marker stands for a single character, so these are probably lost encoding conversions, with "à" or "è" saved in an encoding that could not hold them. Only comments and #region labels are affected. Region names are not compiled into anything, so fixing them changes no behaviour, and TipoCertificato, CodiceUnivoco and CodiciBool stay exactly as they are.

I'll replace each "??" by hand with the letter the Italian word needs: "Proprietà" in the region names and "è" in "il codice è selezionato". A blanket search-and-replace won't work because the right letter depends on the word. The same damage shows up in related files, such as the BaseCertificato region and the TipoDomanda summary with "invalidità" and "INDENNITÀ", so I'll fix those too. The files must be saved as UTF-8 so this doesn't happen again. No test applies, but the project should still build cleanly.